When a void item is already held, the build engine still treats copies of the item it corrupts as their own entries. Picking up the base item next to its void version should turn it into the void item, and plans should stop suggesting that base item.

Today the merge that adds copies to a held inventory handles only one direction. Adding a void item (BEARVOID onto {BEAR: 3}) folds the base copies into it. Adding the base item beside a held void item (BEAR onto {BEARVOID: 1}) leaves a separate BEAR entry. So Gain scores a BEAR pickup as plain BEAR, and Extend's candidate filter, which only checks the per-token cap of MaxCopies × level, can keep offering BEAR. I'll make the merge also look through Corrupts for any held void item whose base is the incoming token, and move those copies over. The base entry stays at 0, as in the other direction, so Evaluate skips it. I'll also exclude such base tokens from Extend's candidates, the way PlanTargets already does, rather than leaving Extend to count them as no gain. Token comparisons should stay case-insensitive.

The test extends the existing case. With held {BEARVOID: 1}, Gain for BEAR should match Gain for BEARVOID to six places, and after Extend over Tier1 the held dictionary should contain no BEAR key.